The login tests never check which machine number the login window shows. The window should show the number that the Equipamento table holds for this machine's MAC address. Without a test, a broken MAC lookup would go unnoticed, and the login would name the wrong machine or none at all.

I want a test that loads Equipamento with this machine's MACs and checks the login label. The login window fills Label8 from VMaquina, and it probably resolves the number through ConfigDoInicio by looking up Equipamento with the MAC from EnderecoMac. I can't hard-code one MAC, because the machine may have several adapters up. So I insert a row for every MAC that InicioTests.MacsDaMaquina returns, all with NroMaquina '7'. That helper reads /sys/class/net and upper-cases the addresses so they match what WMI gives. Whichever adapter the lookup picks, the answer is 7.

VMaquina is global state, so I save it, clear it before calling ConfigDoInicio, and put it back in a Finally block. Equipamento is emptied there too, so other tests see a clean table. The test shows the form, waits briefly, and then checks that Label8 reads "Maquina » 7". It also checks that Programa.Mensagens stays empty, so that a failed lookup can't hide behind a message box.